Reading the centre's Q002 work-injury reply fails whenever the employer name is ordinary text, such as a company name. That text cannot convert to a number, so the whole record fails to load. The employer name should be read as the text the centre sends, with the rest of the record intact.

RespQ002 declares emp_name as a decimal. Its own summary says this is a problem: deserialization needs the emp_ fields to be numbers, and a textual employer name fails to convert. The field's doc comment calls it the employer name (用人单位名称), which is plainly a text value. So any real reply where the centre sends a company name throws during conversion, and the caller loses the whole record. The fix is to declare emp_name as a string. Keeping the decimal and adding some custom converter would only work around a wrong type.

emp_no and the al/yl amounts are probably meant to be numeric, so they keep their types. The class summary has to be reworded so it no longer claims emp_name must be a number. I should still check whether any caller treats emp_name as a decimal, since those uses would stop compiling.

A test should call the centre replacement with Q002 for a known psn_no. It should parse output.gsxx[0] into RespQ002 and assert that emp_name equals the exact Chinese company name.